The RAS wrapper's private marshalling helpers are misnamed and hard to read. Two method names misspell "Marshal" as "Marshall", which clashes with the correctly spelled unmarshal helper and the framework's Marshal class. The region label has a typo. Several local variables have names that say the opposite of what they hold. One example is the flag in the IP-address wait loop. Another is the dial-parameter builder, which reuses a variable called "network" for every field. I want names that say what the code does, so the byte-offset code can be reviewed safely. Behaviour must not change.

Today the enumeration path calls MarshallRasEnumEntriesParameters to build a 960-byte block and later reads it back through UnMarshalRasEnumEntriesParameters, which is spelled with a single "l". The dial path builds its 1464-byte block with MarshallRasDialParameters. The comment above the lpSize allocation also names the misspelled helper. So the two halves of one contract are spelled differently. Someone searching for "Marshal" to find every place that touches these layouts will miss the builders or land on the framework class.

Inside MarshallRasDialParameters, every field goes through a pair of locals named lpEntry and sNetwork. That fits only the first field, the entry name at offset 4. After that, the same pair carries the phone number at 46, the empty callback number at 304, the user name at 402, the password at 916, and a final empty string at 1430. The header is written with a literal 1464 even though iSize already holds that value. The two can drift apart, and the block would then describe itself wrongly. I am renaming the pair to lpField and sField. I am writing iSize into the header and dropping the one-off sEmpty local in favour of the same "".ToCharArray() form used for the callback field. I am not adding named constants or a struct here. That would touch the layout itself, and this pass should stay a pure rename with identical bytes.

The wait loop uses bHaveIPAddress. It starts true and is set to false at the moment a new address is found, so the name is the reverse of what it means. It really means "still waiting", so bWaiting is the honest name. The loop condition, the 606 starting error, and the point where bResult and iLastError change all stay exactly as they are. In the unmarshal loop, sEntryName becomes sName. That is shorter, and it avoids echoing sEntries and lpEntry on the same lines. The comments about empty names and the 20-slot bound stay as they are.

The other change needed is the call sites. Both builders are private, so their callers are probably only the enumerate and dial methods in this class. That is likely true but still worth checking, in case any partial declaration elsewhere refers to the old names. The comment that ties lpSize to the enumeration block has to name the new helper, or the warning it carries points at nothing. The doc comment on the enumeration builder already refers to UnMarshalRasEnumEntriesParameters correctly. The region label "Marshal fuctions" gets its spelling fixed.

For edge cases, the point is that nothing observable moves. The offsets stay the same, and the 960 and 48 values stay as they are. Copying zero characters from an empty string still writes nothing. Writing iSize instead of the literal yields the same 1464 as long as iSize is untouched. Because the strings are still copied without a terminator, a caller's long entry name behaves exactly as before. I am not changing that in a naming pass.

A test should snapshot the dial block for known inputs. It should check that the first int is 1464, and that each string's UTF-16 characters appear starting at offsets 4, 46, 402 and 916. Running the same test before and after the rename should give byte-identical blocks. For enumeration, a test that feeds a prepared buffer of 48-byte records into the unmarshal routine should return the same names before and after. That covers the renamed loop variable and the renamed builder together.